The easing helpers are missing several curves that scripted motion needs: a square-root ease-out, a slow–hold–fast cubic, a smoothstep, and a real elastic overshoot. The existing Elastic eases are circular curves in disguise. Every ease should run from 0 to 1, and asking for an unsupported one throws "Invalid ease type".

Transform(ease, time, duration) switches over the Ease values and throws ArgumentException("Invalid ease type") for anything it does not handle. The ElasticIn/Out/InOut functions just above are really circular formulas, for example 0.5·(√(1−(t−2)²)+1). So nothing produces a damped oscillating overshoot. I will not rewrite ElasticOut, because existing callers depend on its current shape, and a test should pin ElasticIn at its circular value. Instead I add a separate ElasticOut20 with period 0.2: 2^(−10t)·sin((t−0.05)·2π/0.2)+1. It returns exactly 1 once time reaches duration, so the end value has no rounding error. The enum itself probably still needs the matching entries; that needs a look.

The three simpler curves go straight into the switch. The first is √(t/d). The second is 3·(t/d−1/3)³+1/9, which gives exactly 0 at the start and 1 at the end. The third is MathHelper.SmoothStep(0,1,t/d). Tests should check that every Ease gives 0 at time 0 and 1 at full duration. They should also check midpoints: 0.5 at a quarter for the square root, 0.125 at half for the cubic, 0.15625 at a quarter for smoothstep, and 1.03125 at half for the elastic.